On the project simulation page, the actions dropdown button shows a label built from user-provided text. When that text contains characters such as "<" or "&", the browser treats them as markup instead of showing them literally. The simulation page should be able to show its label exactly as typed, while every other page that uses this dropdown keeps working as it does today.

RenderButtonDropDown picks the label passed in, or Labels.Actions when it is null or whitespace, and writes that string into the HTML it builds with a StringBuilder. The text is probably inserted without encoding, so any markup characters in a user-supplied label are read by the browser as HTML. Some existing callers may depend on this and pass labels that already contain markup, so encoding every label would break them. I'll add an optional htmlEncodeText parameter, defaulting to false, placed after enableMainButton in the same way the questionnaires page already got its own option. When it is true, I encode buttonLabel with helper.Encode.

I apply the encoding after the fallback, so Labels.Actions is also encoded when the flag is on. That should be harmless for plain text. I'll also update the summary comment to mention the new option. The simulation page's call still needs checking, and it probably has to pass htmlEncodeText: true. A test should check two things. With the flag on, a label like "A & <b>" comes out encoded. With the flag off, the same label comes out unchanged.